The test harness can drive the game through input steps and inspect state through reflection, but it has no way to see what actually ends up on screen. Tests for the inventory menu, crafting, the recipe book and tooltips need to check that something visibly appears or changes in a given area, such as a tooltip showing when the mouse hovers. The harness should be able to capture the current screen's pixels and compare a region between two captures.

Today the helper class exposes the game instance, the ScreenManager through reflection on Game1's private screenMan field, and ways to run code on the game thread and step frames. Nothing reads back rendered output, so behaviour that exists only in drawing, like hover tooltips or recipe book pages, can't be asserted. I'll add a render helper that draws the active screen the way Game1 does: a SpriteBatch with FrontToBack sorting and PointClamp sampling, calling Screens.Draw. It draws into a RenderTarget2D sized Settings.ScreenWidth by Settings.ScreenHeight, cleared to transparent, and then GetData copies the pixels into a Color array. I render off-screen rather than grab the backbuffer so the result doesn't depend on window presentation, and I reset the render target to null afterwards so the game's own drawing isn't disturbed. Both the target and the batch are disposed with using. This has to run on the game thread, so callers should go through GameHost.Run. If Game1's batch settings change later, this copy needs to change with them.

A second helper counts differing pixels inside a rectangle between two captures, indexing x + y * ScreenWidth. It doesn't clamp, so the rectangle must lie within the screen. Tests can then assert a region changed (count above zero) or stayed put, instead of matching exact pixels. The new inventory tests also need PlayTests.Clearing made public so their setup can reuse it.